Printing the load manifest (romaneio de carga) report fails with an exception when the truck owner has no registered municipality, or a code that doesn't match any municipality. This happens whether the owner is a transporter or a transport company. The customer section of the same report already handles a missing municipality by leaving the city blank. The owner's address should behave the same way, so the report still prints with the rest of the address instead of crashing. Incomplete registration data shouldn't stop a manifest from being produced.

Right now the report builds the truck owner's address in two branches. One is for a transporter (`romaneioDeCarga.geral_transportador`) and the other is for a transport company (`transportadora`). Both look up the municipality with `sistema_municipio.First(...)` on the entity's `codi_municipio` and then read `nome_municipio` and `esta_municipio` from the result. The existing comment says it plainly: `First` throws when nothing matches, while the customer lookup earlier in the class uses `FirstOrDefault` and just leaves the city blank. So one missing or dangling municipality code on the owner aborts the whole report.

The fix is to make both owner lookups use `FirstOrDefault` and read the two fields with the null-conditional operator. Then a missing municipality adds nothing for the name and nothing after the slash. I could wrap the address lines in an if-block, or fall back to a placeholder such as "N/I". But the customer section already sets the convention of a blank city, and a report should be consistent within itself. The `?.` form keeps the concatenation shape as it is and changes only the failure case. I'll rewrite the comment in the transporter branch to describe the new, matching behaviour rather than the inconsistency.

There are edge cases. With no municipality the address still gets a trailing "/", because `"/" + null` yields "/". That is probably what the customer section shows too, but it's worth checking there so the two sections look alike. The street, number and bairro parts are concatenated unchanged, so null values in those fields behave as they do today. The motorist fields after the if/else still read `geral_transportador` directly. This change doesn't touch that, and nothing here is about a null transporter. `codi_municipio` might itself be null. In that case the comparison simply finds no match, which lands in the blank-city path instead of throwing.

A test should build a manifest whose transporter has an unmatched municipality code and assert that constructing the report model doesn't throw. It should also assert that `ProprietarioCaminhaoEndereco` ends with the bairro followed by "/". A second test should do the same for the transport company branch. A third, with a valid municipality, should confirm the name and state still appear as "Name/UF" after the bairro.